When a ring progress control has a nonzero Min, the arc is drawn out of proportion. For example, with Min 50, Max 150 and Value 100, the ring should be half full but it isn't. The swept fraction should reflect where Value sits between Min and Max.

Right now iArcSweep is computed as m_iValue * 360 / (m_iMax - m_iMin) % 360, and the comment beside it even says the percentage comes from Value itself and not from Value - Min. That only gives the right result when Min is 0 or a positive multiple of Max - Min. With Min 50, Max 150 and Value 100, the code gives 100 * 360 / 100 = 360, and % 360 turns that into 0, so a half-full control draws nothing. The fix is to subtract m_iMin from the value before scaling. I'll also update the comment so it says the fraction comes from Value - Min. The Min 0 example in the comment still comes out to 108 degrees.

The existing m_iValue == m_iMax special case still matters, because Max - Min maps to 360, and % 360 would wrap that to 0. When Value equals Min, the sweep is 0 as it should be. I still need to look at whether m_iValue is clamped to the range elsewhere. Tests should pin down a nonzero Min at the midpoint, at Min, and at Max, plus a negative Min.